The collider check for skirt roots gives wrong results near the legs. With bone-specific culling on, a root that should be tested against one leg's colliders is skipped for both legs, so errors are missed. In Depressed mode the check also uses one shared axis through all four leg joints rather than each leg's own hip–knee midpoint, unlike the collider builder. The reported error count should match the colliders actually built.

Today the check decides `checkLeft` and `checkRight` with the very same call, `IsInsideLegSpan(r, true)`. A root in the span therefore loses both legs' slices at once, and the comment even says so. The intent is per leg: a root past the right knee should skip only the left leg, and a root past the left knee only the right. So the right side needs `IsInsideLegSpan(r, false)`. I'll reword the comment to match. The test is a skirt root (Skirt2) past the right knee. Its right-leg collider should be counted and its left-leg one skipped. I'll pin that case down through the reported error count.

The Depressed branch is the other half. It builds `restart` from the pelvis, right hip and both knees, which is a point between the legs. The builder's PositionType 1 path is moving to the midpoint of this leg's top and bottom. The gizmo code treats `PelvisBone` as the left upper leg. So for the left side the point should be the midpoint of `PelvisBone` and `LeftKnee`. I'll write it in the same averaged-over-four form so it reads like the old line. The right side's Depressed branch probably needs the mirror fix with `RightHip` and `RightKnee`, which I still need to check. The vertical line through that point and the ignored offsets stay as they are. A builder test should show each leg's sphere lying on the line from that leg toward the strand.